When the bet changes with the effect on, the wheel reports its switch animation as ended, and resolves UpdateWheel's promise, the moment the trigger fires, before anything has played. Callers then move on too early. The promise and the "ended" report should wait until the bet_increased or bet_decreased switch has actually finished. The example scene's wheel needs states to play for this.

Right now UpdateWheel sets the bet-increased or bet-decreased trigger and then calls ReportWheelSwitchAnimationEnded straight away. It returns Promise.Resolved(), so anyone chaining on the promise or listening on the AnimationsEventBus thinks the switch is done before a frame has passed. I want the effect path to start a coroutine that sets the trigger and yields a frame at a time. It keeps waiting while the current state on layer 0 has the trigger's name and its normalizedTime is below 1. Only after that does it report the end and resolve a fresh Promise. I use do-while so the animator gets at least one frame to enter the state. If the state never appears, for example because the controller lacks it, the loop exits after that first frame rather than hanging. The path without the effect still resolves at once.

In the example scene, the wheel view's "animator" child has no such states. So I add bet_increased and bet_decreased states with the same names as the triggers, each 0.5 long, through Scenes.AddAnimatorState. That makes the wait real. A test should pin down three things. The promise stays pending while the switch plays. It resolves, and the end is reported exactly once, only after the switch finishes. The non-effect call resolves immediately.